frmVam_Bime_Hokm no longer compiles. Several grid, column and helper members, including dg6, the Saz_Bime_Karkon columns, s1_class and dtSearch, are declared in more than one of its partial files. Each member should be declared exactly once so the project builds and the insurance-account grids keep working.

The form is split across partial files. This code file declares dg6, the six Saz_Bime_Karkon text-box columns, s1_class and dtSearch as private fields. A second partial file of the same class declares dg6, several of the same columns, s1_class and dtSearch again, along with the DorlaRex text boxes and the other grids. The compiler rejects a member that is defined twice in one type. I'm taking the copies out of both hand-written files and relying on the single designer-side declaration, which is probably where InitializeComponent wires these controls up. I'd rather not keep one hand-written copy, since that would still clash with the designer.

Nam_Moen_Saz_Bime_Karkon and Nam_Tafsl_Saz_Bime_Karkon appear only in this file, so I still need to confirm they exist elsewhere. The removed s1_class and dtSearch had no initializers, so I also need to check where the remaining declarations get assigned. The Cyvivan_Accounting.DorlaRex using goes too, after I confirm nothing here depends on it. A build succeeding, plus the dg6 key-press handling still resolving Moen/Tafsl cells at runtime, is what a test should pin down.